The tactics pages build the formation popup from a hard-coded upper bound of 18, and the random fallback formation uses bare numbers 1 and 2. Adding or removing a scheme silently breaks the popup or fallback. Both should follow the enum's actual members.

Today both tactics pages fill the formation popup by casting the integers 1 up to, but not including, 18 to TacticScheme. Value 0 is never offered, and popup index i maps to scheme i + 1, which OnFormationChanged relies on. The literal 18 silently assumes the enum's size. Separately, when the current scheme is not one of the listed ones, the fallback casts the numbers 1 or 2 to TacticScheme. That hides which formations are actually chosen.

I'll bound the loops by the enum's Count member instead of 18. The lower bound stays at 1, so the index-to-value mapping is unchanged. I need to confirm that Count sits right after the last real scheme, since otherwise it would appear as a popup item. Both the page class and PageTacticsTemplate need this same change. For the fallback, I'll name Scheme541 and Scheme532 directly. I still need to confirm that these are probably values 1 and 2, so the behaviour stays the same. A test should check that the popup lists exactly Count − 1 items in enum order, and that the fallback only ever yields those two schemes.